The wrapper for NSTextView's smartInsertForString:replacingRange:beforeString:afterString: releases the wrong objects after the call. When the native method writes new strings back into the before/after slots, the wrapper releases those returned strings and never releases the proxies it created for the caller's inputs. The result is a leak plus an over-release. Each proxy the wrapper creates should be released exactly once, whatever the native side writes back.

Today the method creates proxies for beforeString and afterString in native_beforeString and native_afterString and passes both by ref to the native call. Afterwards it unwraps each variable and releases that same variable. Because the call can overwrite the variables, they may no longer hold the proxies created here. In that case the release hits whatever the native side returned, and the original proxies are never released. The native_string input is not passed by ref, so releasing it is already correct.

I will copy each proxy handle into its own local before the call and release those copies afterwards. I will still unwrap the possibly replaced native_ variables to fill the out strings. Unwrapping comes before the release because the native side may hand back the same proxy, and once released it probably can't be unwrapped. The existing order stays: every proxy is released before the exception check on exc, so a raised call doesn't leak. The size argument and the call are untouched. Any other generated wrapper that passes string proxies by ref probably has the same fault and still needs a look. A test should cover both cases. When the native side replaces the strings, the original proxies must be released once and the returned objects not released. When it leaves them unchanged, each proxy must be released exactly once.